In the second cake's handlers, moving CakeTray2 back and forth between machines sometimes triggers cake 1's logic. Stepping the second cake back to the topping machine offers cake 1's topping buttons instead of cake 2's. On the second shape path, leaving a machine turns off cake 1's C2 detectors and leaves the S2 ones on. Stepping back to the end judges the tray with cake 1's robot check. Each cake's path should only touch its own buttons and its own checks. This should hold in Level1, Level2 and Level3, so the second and third cakes can be finished and judged correctly.

Each cake has its own set of handlers, and each tray move hands work to them in two places. When the tray leaves a machine, it calls a "…Disactive" method directly. When the iTween move ends, it runs a named "oncomplete" method. In the cake-2 arrow handler, the backward branch at _CakeSteps 4 sends "TopingMachineBtnActive". That is the cake-1 topping method: it reads cake 1's splash samples and enables ButtonDetector7/8. In OnRightBtnPressedS2, the arrival methods are already the S2 ones (CreamShapeBtnActiveS2, SplashMachineBtnActiveS2, TopingMachineBtnActiveS2). The leaving calls at steps 2 to 5, in both directions, are the C2 ones instead: ShapeMachineAndBtnDisactiveC2, DoMachineAndBtnDisactiveC2, SplashMachineAndBtnDisactiveC2 and TopingMachineAndBtnDisactiveC2. The backward step 5 also completes with RobotHandleC1, while the forward step 5 uses Cake2RobotHandle.

The cause is plain name mixing between parallel families of methods that differ only by suffix. The visible effect follows from that. On the S2 path, the tray leaves a machine and the wrong detectors get switched off, so the S detectors it just used stay live. A backward move toward the topping machine enables cake 1's topping buttons. A backward move to the end judges CakeTray2 with cake 1's check.

I'll swap each call for its cake's own counterpart rather than add a shared method that takes a cake index. The code is built around per-cake duplicates, and the S2 family already exists. ShapeMachineAndBtnDisactiveS2, for example, currently has no callers in this class. Pointing the S2 path at it is the smallest correct fix, and it matches the arrival callbacks the path already uses. I'll also update its summary, which now should say that OnRightBtnPressedS2 calls it when the tray leaves the shape machine. The summary on OnRightBtnPressedS2 needs the same rewrite, to say its leaving and arrival methods are the S2 ones. I'll leave the body of ShapeMachineAndBtnDisactiveS2 alone here. Its comment says it turns off cake-1 shape detectors and hides Cube2Shape twice, and that is worth a separate look.

Level2 and Level3 carry the same mistakes, so they need the same fixes. In each, the cake-2 backward move at step 4 should complete with Cake2TopingMachineBtnActive. The S2 backward step 5 should complete with Cake2RobotHandle. Level3 already calls TopingMachineAndBtnDisactiveS2 at that step. The remaining S2 leaving calls in Level2 and Level3 still need a check to confirm they use the S2 family.

There are edge cases to keep in mind. The forward and backward branches at step 4 share the same target position and arrival method, so after the fix both leave via SplashMachineAndBtnDisactiveS2. At backward step 5, the S2 path now calls Cake2RobotHandle, the same end check the forward step 5 uses. Because iTween calls oncomplete methods by string, a typo would not be caught at compile time. So the names must match existing methods exactly, and only a test will prove it.

A test should drive the real press sequence. One case makes cake 1 on the first shape, then starts cake 2 on the second shape and advances a few steps. After that it should find ButtonDetectorS3 disabled and ButtonDetectorS5 enabled. Another case runs cake 2 on the first shape up to step 4, presses right once more and then once with 2 to go back, and waits for the move to finish. Then C2ButtonDetector7 should be enabled and ButtonDetector7 disabled. Whole-level runs, where Level1 ends in LevelSelection and Level2/Level3 end in LastScene after the third cake, guard against a broken completion name.